When the nodes or effects collection behind the map is cleared, for example when a show is closed or reloaded, the map keeps showing the old node and effect controls. Removing an effect also leaves its link line stranded on the canvas. The map should always match its collections. A clear should empty the relevant controls, and deleting an effect should take its line away with it, so stale items don't pile up.

Today NodesCollectionChanged and EffectsCollectionChanged only act on NewItems and OldItems. A Reset notification carries neither, so a Clear leaves every existing control on the canvas. Remove(IMappable) also selects only from GetItemControls() by DataContext. The comment there admits that an effect's link Line is missed. That line has the effect as its DataContext but is not an item control, so it lingers after the effect goes. I'll fix Remove so it also gathers lines from GetNodeLines() whose DataContext is the item, concatenated as UIElements.

For Reset I can't read the removed items from the event args. Instead I'll walk the current item controls, filtered by type: MapNodeControl for the node collection and MapEffectControl for the effect collection. A reset of one collection then doesn't wipe the other's controls. Each one goes through Remove via its DataContext, so the effect lines are cleaned up on the same path. I'll snapshot with ToList before removing, because Remove mutates mapCanvas.Children. This assumes each control's DataContext is an IMappable, which probably holds. A test should clear each collection and check that only that kind of control disappears. It should also remove a single effect and check that its line leaves the canvas too. Replace notifications should still add the new items and remove the old ones.